Every scene's setup lives in one dictionary inside the scene table. That file grows with each scene, and two scenes' edits land in the same block. Each scene should be defined on its own, one per file under host/Scenes named after the scene. Loading a scene by name, and the error logged for an unknown scene, should stay as they are.

Today `Scenes.Build` looks the name up in a static `Dictionary<string, Action>`. It holds lambdas for LoadingScene, MainMenuScene and GooglePlayDemoScene. A hit runs the lambda. A miss logs "Scene '...' couldn't be loaded because it has not been added to the build settings". Every scene's `Put<T>` calls share that one initializer, so it can't be split across files. Registration partials with static constructors could fill the dictionary, but they would all need a shared hook. Instead I make `Scenes` a `partial` class and give each scene a static method with the scene's name. `Build` then finds the method through `typeof(Scenes).GetMethod(scene, Static | NonPublic | Public)` and invokes it with no arguments.

Edge cases. The name must match the method exactly and case-sensitively, as the dictionary key did. A name that matches nothing still reaches the same error. `Build` itself is public static, and a name that matches a method taking parameters would probably throw on invoke, but no scene is called that. Overloads would make `GetMethod` ambiguous, so each scene method has to stay unique. The `System`, collections and `UnityEngine.UI` usings leave this file, and only `UnityEngine.UI` goes with the LoadingScene and GooglePlayDemoScene files. A test should load each of the three scenes and check that its components are placed on the expected paths. It should also check that an unknown name still logs the error.